The reporting code that prints the separate "Anteil" line, used when SV days differ from working days, is hard to follow. In three places it builds a temporary employee-period record under the meaningless name `ooo`, copies fields into it and prints it. Readers cannot tell what that object stands for without tracing every use. I want these spots to say plainly that the object is the partial-share line, so reviewing and maintaining this tricky day-splitting logic gets easier. The printed output must stay exactly the same.

There are three places in this method where a fresh `SyroZa.An` is created with `renverio.fst.kistrk` and filled by copying `b1`, `b2`, `taetigkeit`, `bgs`, `pgs` and `kkasse` from the current record. The first sits inside the "Anteil" region for seasonal staff with `pgs == 102`. The second is the `pgs == 199` branch that copies from `iano`. The third is the general case where `svtage` is non-zero, differs from `arbeitstage`, and `rvp - rvp_sons` is positive. Each object is then passed to `druckeZeile`, and in the third case also to `druckeZeileLSt` when `mitLSt` is set. In all three the local is called `ooo`, which tells a reader nothing.

All three objects play the same role. Each is the extra line that carries the share of SV days not covered by working days, as the existing comment in the first block explains. So I am giving them one shared, descriptive name, `anAnteil`, which matches the region label. Each declaration lives inside its own `if` block, so reusing the same name in all three is legal C#. Before I commit to it, I still need to check that nothing named `anAnteil` already exists in an enclosing scope of this long method, because C# rejects a local that shadows an outer local.

The copying is repeated almost word for word, and that invites a helper that builds the partial line. I am not doing that here, because the three blocks are not identical. The first sets `svtage` only when `tempTage > 0` and prints with `saisonP` and a final `true` argument. The second sets `monat` and `jahr` from `j` and prints with `false, false`. The third sets `monat` from `ian` and always assigns `svtage`. It also prints with `pers` rather than `saisonP` and may add the tax line. A shared factory would have to carry all of these differences. That is a behavioural refactor with real risk in payroll output, while the goal here is only readability.

For the same reason I leave the logic alone. One thing stands out while renaming: in the `pgs == 199` block, `tempTage` is computed from `iano.svtage - iano.arbeitstage` but is never written into the new object's `svtage`. The other two blocks do use that difference. I will not touch it in a pure rename, but it deserves a separate look to confirm whether that line should carry the day difference.

The edits stay within the method. Each object is created, filled and handed to `druckeZeile` or `druckeZeileLSt` inside its own block, so no other member or file refers to these names. I will rename every use in each block so that none still refers to `ooo`. That includes the `svtage` assignment and the read back into `tempTage` in the third block, and the `mitLSt` call. The compiler will catch any use I miss, since `ooo` will no longer be declared.

Because nothing should change at runtime, a test should pin the generated `text` for representative cases and compare it with the output from before the rename. The cases are a seasonal employee with `pgs` 102 and positive `arbeitstage`, a record reaching the `pgs` 199 branch, and a regular employee whose `svtage` exceeds `arbeitstage` with positive pension contribution, run both with and without `mitLSt`. The output should match character for character.